Stocktake backups are matched to a shopfront too loosely. When one shopfront's name begins another's, for example "Test" and "Test_2", the shorter shopfront's backup list also shows the other shopfront's files. Asking it to load one of those files by name works instead of being refused. A till could then see, or restore, a count taken at a different shop. Listing and loading backups for a shopfront should only ever cover files that belong to that exact shopfront. A request for another shopfront's file should answer "Backup not found for this shopfront".

Backup files are named with the device, then "_backup_", then the shopfront name, then a timestamp, ending in ".json". A save for this test's shopfront produces a name starting "till_2_backup_Test_". The current rule, as the test comment puts it, only asks that the name carries the shopfront's name. A file like "x_backup_Test_2_20240101000000.json", which belongs to "Test_2", probably passes that check for "Test" because it contains "_backup_Test_". Listing and loading both seem to rely on the same loose check.

I want the rule to be stricter. The shopfront name must be followed only by the timestamp part and ".json", so the name ends with the shopfront and a timestamp and does not merely contain the shopfront. The existing theory case "x_backup_Test_1.json" must still get past the ownership check and reach "Backup file not found". So a short run of digits has to count as the timestamp, and it must not need the full 14-digit form. For "Test", the remainder "2_1" in "x_backup_Test_2_1.json" is not digits alone, so that file is refused as another shopfront's. The bare-name checks stay in front. A path with "../" or a non-.json extension still gets "Invalid file name", before ownership is looked at. The service code that builds and matches these names still needs a look, so that listing and loading use one shared rule.

In the tests, the round-trip test writes a stray "Test_2" backup into the same incoming/backup folder. It then asserts that the list contains our saved file and not that one, and it deletes the stray file in the finally block. The filename theory gains a "x_backup_Test_2_1.json" case that expects "Backup not found for this shopfront". I also update the comment that states the rule.